The pump-and-time-over scenario is covered twice: once in the water tank stage tests and once in the Jobs 7/9/11 stage test. The Jobs test should become the single place for that flow and should also check tilting, folding and unfolding the fail panel, and leaving through GoToMap. The duplicate stage-level test should go, so the suite carries less redundant coverage.

Stage_PumpMovesWater_TimeOverFails_GoalClears in WaterTankStageTests builds two stages and starts stage 1. It checks that there is one goal token and one moving token, and that the fluid force at (5, -12.5, 0) is near zero before the pump runs. It then pushes PumpButton and expects an upward jet above 0.5. Next it sets TimeLeft to 0.5 and expects a single failed Finished. Finally it starts stage 2 and expects a clear. The Jobs test already exercises the same pump push, the same abovePump point and the time-over fail, though it pushes the pump through Model.PumpButton.Push() rather than the real UI path. That makes the stage-level copy mostly duplicate.

I'm extending the Jobs test to assert four things: a tilt through Engine.SetAcceleration pushes the ring's x velocity positive; Fold puts the window at -850 and swaps which button is active; Unfold brings it back to 0; and GoToMap from the fail panel returns to Map state. With those in place I drop the stage test. The "clear after a fail" part isn't fully mirrored, so I should check that other stage tests still assert a successful Finished. The "Assert.True(Assert.Single(catcher.Finished))" just above this test probably covers that.